Two hiring bugs need fixing. When the guild is full, with members not dismissed already at gildMaxMemberValue, the hire button still takes one more character, even though the greyed button says the guild is full. Separately, each time the hire list is rebuilt at the start of a month, listed characters' stats drift upward. A character's stats should stay the same however many times he is relisted.

In ClickCharaHireButton, the capacity check cancels only when possibleCount < nowMemberCount, so a guild whose count already equals gildMaxMemberValue still accepts one more member. The comment says the same thing ("not above"). The check needs to be <=, and the comment should say "below". I'll test it by setting gildMaxMemberValue to 1, clicking hire for character 3 and asserting the member dictionary still holds a single entry. That assumes one member exists beforehand, which the greyed-button test setup probably provides.

SetHireChara reads hireHpValue and the other stats back out of the d_hireCharaData entry and then writes the level-scaled result into that same entry. Every relisting therefore interpolates again from the previous output, and the values creep toward the maximum. I could cache the original values elsewhere, but the Charactor record already has hp_ini, sp_ini, atk_ini, def_ini and spd_ini. The natural base for max - (50 - level) * (max - ini) / 49 is the level 1 value. Taking those makes the calculation idempotent. The clamps to the maximum still apply. The test records Borg's hireHpValue, calls SetHireChara again and asserts it is unchanged.